Two things are broken in the drawing editor. The bar layout a user arranges in a drawing tab is only saved when something explicitly asks for it. Closing a tab or the main window should persist it so the next drawing opens with the same arrangement. Also, the 3D settings grid is empty after the VTK view is shown, so its settings cannot be edited.

When a drawing's VTK view is shown, the handler calls SetMainMesh, ShowDrawData and draw.SetVtkSettings, but it never gives vtk.PropertyControl an object. The grid therefore has nothing to edit. I set its SelectedObject to vtk.VtkProerty after the settings are applied. The property name looks misspelled, but I use it as it is. A test should select the ShowCoordinateGrid row, double-click the value, and check that a KVDLN_ShowAxes call reaches the engine.

For the layout, closing a single document runs UCDrawEdit_FormClosing and copies its Cancel flag back. I call draw.SaveLayout only when the close is not cancelled, so a tab the user keeps open does not write its layout. FormMain_FormClosing loops over the open drawings and stops at the first cancel. I build the list once, let every drawing confirm first, and only then save all layouts, so a later cancel cannot leave some layouts half saved. The layout test should close a document through CloseDocument rather than calling SaveLayout directly.